The ThinkingMap files still import namespaces that no longer hold the types they use. The message bus, message tokens and template model have moved elsewhere, so these files no longer build. Their imports need to point at where those types live now, so the module compiles again.

This file imports RelationshipDepict.Dto.Common, Dto.ThinkingMap, ThinkingMap.Factory and ThinkingMap.Operates. The types the file depends on now seem to live elsewhere. A sibling view model now reaches MessageEventBus and MessageEventArgs through Miverio.IA.Client.Navigation and MessageTokens through Miverio.IA.Client.Windows. The DTOs it uses, such as ThinkingChartDto and TemplateModel, sit directly under RelationshipDepict.Dto. I will drop the stale usings and add Navigation, Windows, RelationshipDepict.Dto and RelationshipDepict.Import.

I could fully qualify each reference the way the style panel file does, but plain usings keep this file readable. The risk is ambiguity: TemplateModel probably exists in more than one imported namespace, probably including ThinkingMap.Model. So I add an alias that binds TemplateModel to RelationshipDepict.Dto.TemplateModel, as two of the other changed files do. Any other name that collides needs a check when it compiles. The main test is a clean build. Template-based creation should also still produce a chart carrying the template's DiagramData.